Order ID generation can occasionally fail or produce a bad ID. The random value can reach 36^4 (1679616), whose top base-36 digit falls outside the 36-character alphabet. Every generated order ID should be four valid characters, from "A000" up to "ZZZZ".

NextOrderId draws orderId from RandomWithRange(MIN_ORDER_ID, MAX_ORDER_ID) and then indexes ALPHA_NUM_CHARS with successive base-36 digits. The doc comment treats the range as inclusive, with bounds 466560 ("A000") and 1679616. The upper bound is 36^4, and its most significant digit would be 36, one past the end of the alphabet. So on the rare draw of the maximum value the lookup runs off the table. The lower digits are computed with % 36 and stay fine. I should still check that RandomWithRange really includes its upper bound.

I'll pass MAX_ORDER_ID - 1 at the call site and correct the comment to [466560, 1679615]. Lowering the constant would also work, but it may be used elsewhere. Making RandomWithRange exclusive would change its meaning for any other callers. A test should check that 1679615 encodes as "ZZZZ" and 466560 as "A000". It should also confirm that many generated IDs are four characters from the alphabet.